The world server's start-up and zone handling misreport failures. If the Login/Management server can't be reached, Start Server carries on instead of saying it cannot connect. If opening the listener fails, for example because the port is in use or the program lacks administrator rights, the buttons still flip and the log still says it is listening. Error answers from the management server are treated as real zone lists. Clicking "look for zones" twice can start a zone's process a second time. The app should stop and log a clear message in each of these cases, and launch each zone once.

Start Server posts to the management server with ExecuteAsPost and only bails out when the response is null. RestSharp probably never hands back null for a failed connection. It returns a response whose ResponseStatus is Error or TimedOut, so the start continues past the point where it should log "Cannot connect to the Login/Management server". I'll treat anything other than ResponseStatus.Completed as that failure. Further down, host.Open() runs inside a fire-and-forget Task.Run. The button toggling and the following log line never wait for it and never see its exception, so a port already in use or a missing URL right still leaves the UI saying the server is live. I'll wait on that task and catch. The wait surfaces as an AggregateException, so a bare catch is simplest. On failure it logs the administrator hint and returns before the buttons change. Blocking the UI thread here is acceptable because the POST just before it is already synchronous.

The two zone queries have the opposite problem. They accept any Completed response, but Completed only means a reply arrived. An HTTP 500 with an error body still counts, and its content then goes to JsonConvert as if it were a ZoneInstances. Checking IsSuccessful instead rejects non-2xx answers. In the first query I also treat a null rows as a failure next to success == false. That way a body that parses but carries no list takes the existing error path instead of breaking later when rows is used.

The health-monitoring callback only logs and re-enables its button on ResponseStatus.Error. A time-out or an aborted request leaves the button disabled until the server is restarted. Testing for != Completed covers every transport-level outcome. The comment above it should say that.

For launching, a zone stays at Status 1 until the server marks it ready. A second look before then finds it again, starts another process, and only afterwards ProcessList.Add throws on the duplicate MapInstanceID. The earlier process is already running by then. Skipping zones whose ID is already in ProcessList, checked before the launch, avoids both the extra process and the exception. The comment about Add throwing then no longer holds and should go. ProcessList is read from the handler continuation, which the existing comment says resumes on the UI thread, so the check should be consistent with the Add.

Tests should pin down each case. Starting with the management server gone should log the cannot-connect text and leave host null. Starting while something else already holds the listen address should never log "Listening on", and the Stop button should stay disabled. Looking for zones twice, with a new Status 1 zone added the second time, should launch only that new one, so three log lines and ProcessList keys 1, 2 and 4. The recording test server needs a settable status code so the non-success paths can be exercised too.